When the Facebook profile request fails, the manager re-sends it at once with no limit or delay, so a lasting error loops forever and the login caller is never told. When a picture request hits a Graph error, it is silently dropped, so a friends load can hang and the manager's state stays stuck. Login and friends failures should reach the caller's error callback so the app can react, and the friends state should reset.

Right now GetInfoCallback handles any result.Error by calling FB.API for "/me?fields=id,name" again with itself as the callback. A failure that keeps happening becomes an endless request loop, and loginErrorCallback never fires. In LoadPicture, a Graph error makes the delegate return before the picture callback runs. The friends flow then never finishes: friends keeps partial data, state stays at whatever the load set it to, and friendsErrorCallback is never called. The login picture path fails the same silent way. In GetInfoCallback I drop the retry and pass result.Error to loginErrorCallback, with a null check.

For LoadPicture, the code suggests adding an error-callback parameter, but that changes the signature and every call site. Instead I compare the incoming callback with the method groups GetFriendsPictureCallback and MyPictureCallback, cast to LoadPictureCallback. Delegates built from the same instance method and target compare equal, so this tells the callers apart. On the friends path I set friends to null and state to FacebookManagerState.INITIALIZED before calling friendsErrorCallback. I should check that INITIALIZED is the right state to return to. Other callbacks still just return. A test should check that a failing /me gives exactly one loginErrorCallback call and no second request, and that a failing friends picture clears friends, resets state and reports the error once.